The generated Bond `Read` methods in CDCaptionSet and in many other classes test reader capabilities with inconsistent, ad-hoc names. For example, the clone check here uses `TaggedProtocol`. Each check should use the single canonical capability it actually means, so that tagged readers are detected and cloned correctly and the same way everywhere.

Right now `CDCaptionSet.Read` goes to `ReadUntagged` unless the reader reports `StandardProtocol`. Inside the tagged branch it clones the reader only if it reports `TaggedProtocol`. That is backwards. The outer test is really a "tagged" question. The inner test is really "does this reader need cloning", which the comment describes, yet it is asked with a tagged-protocol name. Other generated classes word the same two questions in their own ways, such as `MultiPass`, `MultiStream`, `CloneReader`, `StrictInterface` and `FullReader`. So whether a reader gets cloned depends on which file it is in, not on the reader.

I am standardizing on the shared capability names: `TAGGED` for the untagged/tagged split and `CLONEABLE` for the clone decision. The other files also move their omitted-field checks in `ReadUntagged` to `CAN_OMIT_FIELDS`. I could add a mapping from the old names to the new ones, but that would keep the confusion alive, so I am replacing the names outright. The rest of this file's `ReadUntagged` probably needs checking for an omitted-fields test too. A test should confirm that a tagged, cloneable reader is cloned and the caller's position stays put, that a tagged reader that cannot be cloned is read in place, and that an untagged reader still takes the untagged path.